Deploying troops on an unclaimed grid cell misbehaves when the network or server has trouble. A failed grid lookup is not reported as a failure, and the catch-all message after a deploy error says "Someone else has claimed this land!" even when it is not true. The game also reports "Troops Deployed!" without checking whether the save actually worked. The troop loop assumes there are exactly three troop rows. Repeated lookups can also stack duplicate completion handlers. Players should see the real outcome, and the page should stay usable so they can retry.

Right now getSetGridInfo adds DeployTroops to gridInfo.LoadCompleted every time it runs and never removes it. A second attempt therefore fires the handler twice. I'll unsubscribe before subscribing so exactly one handler stays attached. DeployTroops never looks at e.Error. On a failed load it goes straight to checking Continuation and then carries on as if the cell had been read. I'll check e.Error first. On a failure the player gets a "Loading data failed" message, and the button text, EnableItems(true) and canDeploy are reset so they can try again.

The save callback shows "Troops Deployed!" without calling context.EndSaveChanges. A server-side failure never comes to light that way. I'll call EndSaveChanges inside the dispatched block and catch the exception. On an error it shows a failure message, restores the controls, and returns before the success message. The existing catch in DeployTroops blames another player for any exception, so I'll reword it to a generic "Deploying troops failed" message. The real cause could be anything.

The troop loop is hard-coded to i < 3 and indexes userTroops[i]. That throws if fewer rows come back, and it skips any extra rows. Bounding it by userTroops.Count fixes both. The reinforce page and the main page have the same patterns, so they need matching fixes: handler unsubscription, the Count-bounded loops and EndSaveChanges checks. The registration page also needs an EndSaveChanges check. A test should pin down four things: a forced load error shows the load message and re-enables deploying; a failing save never shows "Troops Deployed!"; two rounds of lookup call DeployTroops once each; and a user with fewer than three troop rows does not crash.